The bubble-positioning code in RedEnvelopeWnd has a redundant explicit float cast on GrayPoint in two places. The cast adds noise without changing results. It should go, as part of a wider tidy-up of needless casts and temporaries in the UI window classes, with on-screen positions unchanged.

In RedEnvelopeWnd, the anchored positions of BubbleFaiger and TxtInactive are computed as -374.5f plus GrayPoint times 149.5f, and GrayPoint is explicitly cast to float first. Because 149.5f is already a float literal, C# promotes GrayPoint implicitly in the multiplication, so the cast changes nothing. The formula gives -225 for 1 and 74 for 3 either way, so the comment's -75.5 for 3 does not hold. I'm dropping the cast and leaving the BubbleImg flip at GrayPoint > 2 alone.

This fits a broader cleanup. TaskWnd keeps the float cast on the numerator but drops it on the divisor, since a float numerator already makes it a float division. BaseWnd.FindClid returns directly instead of going through a temporary. The one risk is removing a cast that actually forces float arithmetic, such as in an int-by-int division. Here one operand is already float, so the behaviour is identical. A check only needs to confirm the positions for GrayPoint values 1 through 5 match the previous formula.